On the claim detail screen, every time the fragment's view is created it subscribes a new handler to the view model's property changes, and none of them is ever unsubscribed. After repeated navigation, the handlers pile up and the options menu is invalidated several times per change. Handlers should live only as long as the view they belong to.

Today ClaimDetailFragment subscribes an anonymous lambda to ViewModel.PropertyChanged near the end of view creation. When CanEditOrDelete changes, it calls InvalidateOptionsMenu on CrossCurrentActivity.Current.Activity. Because the lambda is anonymous, there is nothing to unsubscribe later, and the comment says as much. The view model probably outlives the view, for example across back-stack navigation, so each new view adds one more handler. No handler keeps the fragment reachable, since the lambda uses no fragment members, but the menu gets invalidated once per accumulated handler.

I'll store the handler in a field, _viewModelPropertyChanged, and subscribe through that field. I'll override OnDestroyView to unsubscribe it before calling base, and update the comment to say so. Pairing the subscribe with OnDestroyView rather than OnDestroy matches the point where the subscription is created, so they stay balanced across view recreation. If OnDestroyView runs without a prior subscription, removing a null handler does no harm. I should still check that ViewModel cannot be null at that point. A test should recreate the view several times, change CanEditOrDelete, and check that the menu is invalidated exactly once.